The path-instance setup in the console configuration view model no longer builds against the current assigner library. The library has renamed the parameters of the event-control constructor, so the named arguments used here no longer match. The bare `Assigner` reference also no longer resolves cleanly to the global assigner instance. Every per-feature control (format, feed point, name, DSP deallocation, per-bus control) should compile again and bind exactly as before. It should use the same functions, regularity, regular number and event wiring, so path configuration keeps working after the library update.

For a path instance, this block builds up to five `EventAssignerControl`s, one for each supported feature: format, feed point, name, has-no-DSP, and bus control as routing destination. Each control is built with named arguments for its name, the path type's `Regularity` and the `regular` number. The block then attaches the `DisplayChanged` handler and, for feed point and name, a `PrepareChanged` handler. It wraps each control in a `ValueStorage` under the association id. Last, it assigns the control through `Assigner.TheAssigner.AssignByName` to "Format", "DefaultRouteFeed", "PathLabel", "DSPDeallocated" or "PerBusControlEnabled". Features that are not supported fall into the `else` branches, and those branches stay as they are.

The break comes from the library. The `EventAssignerControl` constructor now takes parameters called `name`, `regularity` and `regular` instead of `assignerName`, `function` and `primaryInstance`. Named arguments bind by parameter name, so every call site here fails to compile. The bare `Assigner` identifier is the second problem. This namespace sits under PRIRORA and pulls in an `Assigner` namespace from the UI framework, so the simple name is probably ambiguous or resolves to the namespace rather than the class. Writing `AssignerLib.Assigner.TheAssigner` names the class without doubt, and it matches the form I am using in the other view models that call `AssignByName` and `AssignById`.

I could switch to positional arguments or add a using alias for `Assigner`, but I won't. Positional arguments would hide which value is the regularity and which is the regular number. They would also mis-bind silently if the library ever reorders the parameters, whereas a renamed parameter fails loudly. A file-level alias is easy to miss and would make this file differ from the others. So I keep the named arguments, rename them to the new parameter names, and fully qualify the assigner. The values passed stay the same: the same control names, `PathInstanceType.Regularity` and `regular`.

Ordering matters most here. For the feed point and name controls, `PrepareChanged` has to be attached before `AssignByName`, because the first prepare event sets the validity flag, and the comments say so. I have to leave that ordering alone and only touch the constructor arguments and the assigner qualifier. The `ValueStorage` must still be created from the same control before assignment, so that sends go through the control that is bound. The `HasChannelNameOption` branch inside the name block continues past this section, and it needs a look for any further `Assigner` references of the same kind.

The same library update reaches other code too. `AssignerRegularity.NoRegular` becomes `NoRegularity`. The routing view's `AssignerRegularity.Ui` uses become `Always`. The bus-feed paste call now goes through `BusFeedCopyPaste.PasteBusFeeds`. One file drops an unused `NetworkTypes.ConsoleConfig` using. I should search the solution for any remaining bare `Assigner.TheAssigner` and for the old constructor parameter names, since files I haven't touched may still use them.

Behaviour is meant to stay the same, so a test should pin that down. For a path type that reports every feature, each control should end up assigned to the expected function name with the path's regularity and the given regular. The prepare handlers should run on the first prepare event so the feed and name validity flags get set. A display change on each control should reach its handler. Location values go to `HandleLocationStateUpdate`, and the DSP and bus-control LED states go to their own handlers. A path type lacking a feature should take the `else` path with no control built.